When a Manifest is created with an absolute file path, Save() and Save(fileName) still glue that path onto the current directory. The result is a broken path, and the manifest cannot be saved back to where it was loaded from. Full paths should be used as given. Relative names should still resolve against the current directory.

Right now both Save() and Save(string fileName) build the target by concatenating Directory.GetCurrentDirectory(), Path.DirectorySeparatorChar and the name. That is fine for "a.xml". But a name that is already absolute, such as the result of Path.GetFullPath, gets the working directory prefixed in front of it, so doc.Save is handed a nonsensical path. Path.Combine already has the behaviour I want: it joins a relative name onto the directory and returns a rooted second argument unchanged. So I'm using it rather than adding my own Path.IsPathRooted branch. The comment above the no-argument Save needs updating to say a full path is kept. Save(fileName) still assigns name before saving, so that behaviour stays.

The same concatenation appears in the other Manifest prototypes, and they need the same fix. The tests should load a manifest through Path.GetFullPath, add a ref, call Save(), and reload it by its relative name. The new ref has to appear, which shows the file went to the right place.